The test helper that logs in goes around the login screen instead of using it. It starts the program, waits for the login scene, then imitates the login view itself. It hooks the SDK's login, identity-check and login-finish events, copies what the login UI does with each, and calls the guest login directly. So the real login flow is never tested: the privacy prompt, the privacy toggle and the guest button are all skipped. If that copy and the real code drift apart, tests keep passing while real users cannot log in. The helper should log in the way a player does, through the actual screen.

Today LogIn launches the harness and waits for "Scene loaded: login". It then registers three EventCenter listeners for "login_success_ret", "check_useridentify_success" and "login_finish". Each one redoes part of what LoginUI does: it sets Me.userId and the tokens, fetches the connection and connects NetMonitor, fills in the identity fields and the certificate, and loads the lobby. It then calls sdkInterface.loginByType("tyGuest") directly. That is a hand-kept copy of production logic, so it can hide regressions in the UI path. I would rather drive the screen through HostInput, which lets the real handlers run.

The new flow starts with Me.ForceLogout(), so a saved session from an earlier test cannot skip the login view. Then it launches and waits until the PrivacyTip under "Canvas/Popup/login/" exists, and agrees through normal/btnAgree. Next it waits until LoginView/LoginButtons is active, ticks privacy/toggle, and clicks LoginView/LoginButtons/btnRight, which I take to be the guest button. That guess still needs checking against the prefab. Finally it waits for the lobby scene as before. Waiting on activeSelf assumes Find returns the object once the popup exists. If it can return null there, the wait would throw instead of polling, so that is worth a look. I also assume the privacy tip appears on every fresh launch; if agreement is stored between runs, the first wait would time out.

Going through the real view means the resource manifest fetch runs during startup in tests. A reset during a fetch still running could then wake stale waiters. So ResetManifest has to drop manifestWaiters, and FetchManifest has to take its own waiter list and stop if that list has been replaced. The test should show that a run from launch to "Scene loaded: lobby" works using only clicks.